The perk handler classes are needlessly verbose. Their summaries span three lines and repeat "while active". IsActive uses a full getter block that only returns true. Empty OnUpdate bodies take three lines. I'd like them tightened into a consistent, compact style across all handlers, with no change in behaviour.

StandingGun, like its sibling handlers, implements IPerkHandler with boilerplate. IsActive is a property whose getter block just returns true. OnUpdate is an empty method spread over three lines. The XML summary takes three lines to say the hero stands still and fires twice as fast, then adds "while active". That qualifier is redundant because every perk only applies between OnStart and OnFinish. None of this is wrong, just noisy, and it is repeated across the whole handler set. I want a uniform house style, so the same rewrite goes into every handler together, including Unstoppable, FlagShield, Bullseye and the rest.

The edit is purely syntactic. IsActive becomes an expression-bodied property returning true. OnUpdate keeps its signature but gets an inline empty body. The summary becomes one line. OnStart, OnFinish, the fireRateMultiplier constant and the movingEnabled field stay as they are. Expression-bodied members need C# 6 or later, so I'll confirm the project's language version accepts them. No new test is needed; existing perk behaviour tests should pass unchanged.